Several identifiers across the codebase are misspelled. Examples are the format-string parameter `sFotmat` on the PMSystem debug-output helpers and on Logger.OutputLog, plus `capbility` and `returnHander` elsewhere. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In PMSystem, OutputDebugMessage and OutputDebugMessage_F both take their format string as `sFotmat` and pass it straight to String.Format. Logger.OutputLog does the same. Other files carry the same kind of typo: `capbility` is a local in the support-options notification code, and `returnHander` is a local in both PBCCommandAssistant methods. I'm fixing all of these together so the spelling is consistent and a search for "Format" or "Handler" finds them. Each rename is local to a parameter or variable, so logic, values and calls stay exactly as they are.

The one catch is that C# allows named arguments. If any caller writes `sFotmat:` when calling OutputDebugMessage, OutputDebugMessage_F or Logger.OutputLog, renaming the parameter breaks that call at compile time. I need to grep for that before finishing. Renaming locals carries no such risk. No new test is needed; a clean build plus the existing behavior of the debug output is enough to confirm nothing changed.